When a battle is fought in a star system, the system's built improvements add nothing to the encounter. Improvements whose definitions describe defensive entities or battle-wide effects should make those take part in the battle, so what a player builds counts in the fight.

StarSystemImprovement wraps its StarSystemImprovementDefinition and today exposes only upkeep values such as MoneyUpkeepProperty. Encounter setup works from improvement instances in the star system, so it cannot reach the encounter-related data that lives on the definition. I add two thin pass-throughs. GetEncounterEntities returns the definition's EncounterEntityDefinitions, and GetEncounterGlobalEffectDescriptors returns its SimulationDescriptors. The file then needs System.Collections.Generic and Cyrotor.Unity.Simulation.

Plain delegation keeps the definition as the single source, though it differs from how the class already reads its properties through GetPropertyValue. Callers could reach into StarSystemImprovementDefinition themselves, but that spreads the coupling to every caller. I expect the definition-side methods to return empty sequences rather than null, but that still needs a look. The encounter-building code also has to change to call these. A test should check that an improvement returns exactly what its definition lists, including the empty case.